Shadowsocks links whose Base64 part has its "=" padding percent-encoded as "%3D" fail to import. This happens with SIP002 userinfo and with legacy whole-link Base64. Subscriptions that escape padding this way lose those nodes. Both link forms should decode and yield the right method and password.

In the legacy branch, the body after "ss://" is cut at '#' or '?' and trailing slashes are trimmed. It then goes straight to TryBase64, so a "%3D" stays literal and the decode fails. The function returns null. In the SIP002 branch, the code already unescapes the userinfo to check for a ':'. When there is none, though, it passes the raw userinfo to TryBase64 rather than the unescaped text. That fails the same way.

The fix is to decode the unescaped string in both places. For SIP002 that means reusing the ui value I already computed. For legacy it means running Unescape on the trimmed body before TryBase64. Unescaping is probably harmless for plain Base64, since it normally contains no '%'. The test should build both link forms with padding replaced by "%3D" and check that each gives the password "pw".